After logging in to a recorder, the main form never learns that recorder's channel count or whether it is PAL or NTSC. The engine can report this system configuration, but the form drops the message. As a result, the server list's channel count and the live display's aspect ratio and overlay are not set from the recorder. The form should pick this information up when it arrives.

Right now the engine message handler sends a MAIN_FORM_ACTION to SetMainFormMT. Setup-page settings go to their pages, a searched day's recordings go to the time search, and a started PTZ goes to the PTZ panel. Every other message is dropped, and that includes CS_RESPONSE_GET_SYSTEM_CONFIG. The engine side is about to send one after each login, carrying a CSSystemConfig whose pSysConfig holds the server name as an sbyte array, nMaxChannelCode and isPal. The handler needs its own branch for this message. The branch casts _param and converts the server name with StringUtils.CopySbyteArrayToString. It then calls mainForm.UpdateSystemConfig with the channel count and UpdateAnalogVideoStandardMT with isPal, and returns before the fall-through. The summary comment should also list this case.

These calls come from the engine's own thread. UpdateAnalogVideoStandardMT follows the MT naming, so it probably marshals to the UI thread. UpdateSystemConfig has no such suffix, so I need to check that it is safe to call from there. A test should log in and check two things: the server's entry shows the recorder's channel count, and the live display uses NTSC, because the engine reports isPal false.